The drag-and-drop container code for inventory slots is hard to read in a few spots, and I'd like it tidied without changing behaviour. Two comments justify using the calculated count by pointing at an old bug rather than saying what the count is. That leaves a reader guessing why a right click moves one item and not the whole held stack. The cast on the stack limit looks unnecessary, and the parameter name in the place-or-drop helper says nothing about what it holds. Moving and dropping items must work exactly as before.

In the placement path, the code looks up the held item's ItemClass and reads Stacknumber.Value into stacknumber through an explicit int cast. It then clamps count so it never exceeds that limit. Later it builds a new ItemStack from a clone of the held item value with that count, and when the slot is stackable it calls DecItemStack(count) on the held item. The two comments beside those steps only say the computed count is used instead of the held stack's count "as there was a problem with getting a full stack after rightclicking once". That is history, not meaning. Someone reading it cannot tell that count is the clamped amount, or that it is 1 on a plain right click.

I want each comment to say what count holds at that point. For the new stack, it is the clamped amount from above, not the whole held stack. For the decrement, it is the same clamped amount taken from the held stack, as AddToItemStack left it. That explains why the held stack's own count is not used, without pointing back at a bug. I considered dropping the comments entirely. But the difference between count and GetItemStack().count is exactly what someone might "simplify" away, so it is worth stating plainly.

The (int) cast on Stacknumber.Value is probably redundant because the value is probably an int already. I'll drop it, but I need to check that Stacknumber's type really yields an int. If it is a float or a long-backed value, removing the cast would fail to compile or change the conversion. PlaceOrDropItem takes a parameter named is2, which is unclear. I'll rename it to _stack to match the underscore-prefixed parameter style, and update its three uses: the bag add, the inventory add, and the ItemDropServer call. Each of those calls still gets its own Clone(). The rename is local to the method, so no callers change.

Nothing here should alter runtime behaviour, so the tests pin the existing behaviour. A right click should move one item. A drop larger than the stack limit, such as 150 held against a limit of 100, should place 100. The held stack should shrink by the same clamped amount. PlaceOrDropItem should still try the bag, then the inventory, and drop at the player's position only when both refuse.